On the in-game quit dialog (WIN_Confirm), pressing Resume fades the dialog out, but it stays active afterwards and never closes. The player has to be able to back out of the quit prompt cleanly. Resume should shut the dialog once its fade has finished.

Today WBUtil.SetAlphaTween runs a private AlphaTween, which is a WidgetTween. It sets alpha to "from" at once and then eases toward "to". That tween cannot report when it is done, so WIN_Confirm fades but stays active. I replace it with NGUI's TweenAlpha: set from, to, delay and duration, then Reset and Play(true). That way the scene can hang a finish callback on the component. In the scene setup I take the TweenAlpha on WIN_Confirm, point its eventReceiver at the scene, and set callWhenFinished to "CloseWinConfirm".

The callback lives on the component and not in SetAlphaTween, so other fades leave it alone. CloseWinConfirm probably still needs to be written on GameScene. It likely has to close the dialog only after the fade-out, not the fade-in when the dialog opens. The existing test gains a short wait after Resume. It should assert that WIN_Confirm goes active, then inactive.